The Invincible survivor is tagged only as a Viltrumite, yet in the story he also belongs to Earth's defenders and the Coalition of Planets. Anything keyed to faction therefore treats him as a Viltrumite alone. He should carry all three affiliations.

Right now InvincibleSurvivor adds a FactionIdentity to the body and configures it with FactionTag.Viltrumite only. FactionTag is a [Flags] enum with Viltrumite = 1 and EarthsDefenders = 2, so a single body can already hold several tags. Nothing stops Invincible from also being a defender. The tag was simply never set, and there is no value at all for the Coalition of Planets. I'm adding CoalitionOfPlanets = 4, keeping it a power of two so the flags stay disjoint. Then I'm OR-ing all three tags into the Configure call rather than adding more components or a separate notion of allegiance.

Whatever reads FactionIdentity probably checks with HasFlag or a bitwise AND. I still need to check that none of it compares for equality with Viltrumite, because that would now stop matching. A test should spawn the body and assert that all three flags are present. The host can now spawn ally masters, so it should also cover how Invincible relates to allies of each faction.